Pillars set to orient along a path turn the wrong way when the path runs leftward. Their top ends up pointing along the path instead of back toward the start, because a path and its mirror image across the pillar's up axis get the same turn. Re-initialising a pillar also leaves its old tiles in place unless the new count is smaller. Pillars should face back along any path, and rebuild cleanly on every Init.

The orient branch builds dir from end minus start and turns the pillar by the negated Vector3.Angle plus 180. Vector3.Angle is unsigned, so a rightward and a leftward path of the same length produce the same turn. Only one of them comes out right. I will use Vector3.SignedAngle from transform.up to dir around Vector3.forward, and add 180 so that up points from end back to start. The sign flips to positive, because a signed angle already tells the rotation which way to go. A test should load a pillar with orient on, a start at the origin and an end at (-4, 0, 0), then check that transform.up.x is 1. The old formula would give -1 there.

In Init, existing tiles are destroyed only when iterations is smaller than tiles.Length. A second Init with the same or a higher count probably leaves stale tiles next to the new ones. The simpler rule is to always clear any tiles from an earlier Init and rebuild from iterations, so the removal block runs whenever tiles is non-null. While I am here, the collider comments misdescribe the arithmetic. The start offset adds half of offsetColl to half of collSize.y, and collSize already holds offsetColl. The later shift subtracts half the whole collSize.y, not half the added height. I will correct the comments without changing the collider maths.